The dynamic scheme ranking code, along with related tier-log and arena-stats code, uses vague local names such as label2, line2, ag and ast. These make the logging and tallying logic hard to read. Give them descriptive names without changing any behavior or log output.

In the ranking step, a local called label2 holds the log prefix. It reads "首次本地递进链评选(加权+分档)" on the first rank. Otherwise it reads "满" plus GetDynamicSchemeRunPeriods() plus "期本地递进链评选(加权+分档)". That prefix is then joined with the FormatDynamicSchemeOrderBrief output and passed to AppendDynamicLog. The "2" suffix suggests there is a first label, but there is none. I am renaming it to rankLabel so it says what it is.

The same cleanup applies elsewhere. In the tier loop, line2 becomes tierLine. In the arena tally, ag becomes arenaName and ast becomes hitsAndDraws, since index 0 counts hits and index 1 counts draws.

This is a pure rename, so the strings, conditions and control flow stay identical. I still need to check that no existing variable in each scope already uses the new names. Tests should confirm the log text and arena statistics come out unchanged.